The lesson preview screen and the lesson animation screen still call the character's level-up and level-parameter helpers with output-only arguments, but the helpers now expect caller-initialised by-reference arguments. The project needs to build again, with the displayed level, power, luck and price unchanged.

The preview screen calls m_chara.GetLevelUp(add_exp, out add_lv_dummy) to work out the target level. It also calls m_chara.GetLevelParam(m_level - m_chara.Level, out power, out luck, out price), but only when m_level is above the current Level. The animation screen makes the same two calls on its card. The helpers' parameters are probably now ref rather than out. A plausible reason is that they read or add to the incoming values. So every caller has to switch to ref. I am not reverting the helpers to out. Keeping ref means each caller must supply a defined starting value, and zero keeps the old "start from nothing" meaning.

In the preview screen add_lv_dummy is already set to 0, so only the call changes. power, luck and price must be definitely assigned before the ref call. I still need to check their declarations. luck is added to afterwards, so they are probably initialised, but that should be confirmed and set to 0 if not. In the animation screen I initialise add_lv and power/luck/price to 0 at declaration. A test should check that the computed target level and the power, luck and price deltas are the same on both screens for a given exp gain.